After a recompiled function returns by popping its return address into PC, the CPSR Thumb bit (bit 5) is wrong. It is set from bit 0 of R14 instead of bit 0 of the address actually jumped to. When the two differ, the caller resumes in the wrong instruction set. The Thumb bit should follow the popped return address, matching ARM interworking semantics.

Each affected epilogue reads the return address into a local, jump_target here, from a stack pop. It then calls Recomp.IndirectJump with it and Recomp.TailJump with a saved R14 and the return target. Afterwards it writes CPSR as (CPSR & 0xFFFFFFDF) | ((ctx.R14 & 1) << 5) with mask 255. That uses R14, but a POP {..., pc} return picks the state from bit 0 of the popped value, not from LR. By the time the write runs, R14 may hold the function's own link or whatever a callee left in it. So the Thumb bit can disagree with where execution actually resumes.

The fix is to take bit 0 from jump_target, which the function already holds. Re-reading memory or trusting R14 is not needed. The same pattern appears three times in this file and in many other files, under differently named locals: jumpTarget, popTarget, tmp0_1, stackVal, pc. Each write site needs the matching local. The comments should say "return address" rather than R14. In one other file the pc local is declared inside the do block, so it has to move out to be visible at the write. A test should pop an odd return address while R14 is even, and the reverse, then check that CPSR bit 5 follows the popped value and that every other CPSR bit is unchanged.